The game's tests can only play with the keyboard and the mouse, so everything the game does on a game pad goes unchecked. Examples are starting and cancelling a tower placement, the Start and Y buttons on the menus, and the trigger-and-stick combination that grants money. The tests run headless under Xvfb with no controller attached. The script helpers need a way to hold pad buttons and triggers down for a few updates, just as they already press keys. The game should read that input as the first player's pad through its normal input path.

The play helpers give a test script steps like Key, Point, Until and ToPauseMenu. Each yields a number of updates or a condition to wait for, and the single game window runs one test after another. Nothing among them produces game-pad input, so code that reads GamePad.GetState never sees a pressed button. Since the machine has no real controller, the input has to be made inside the game's own process.

I could try to inject pad state into MonoGame's GamePad class through reflection, but that depends on internals and skips the path the game really uses. SDL2 can attach a virtual joystick, so I'll call it through DllImport on libSDL2-2.0.so.0, which is a Linux library and fits the Xvfb setup. SDL_JoystickAttachVirtual is called with type 1 (a game controller), 6 axes, 15 buttons and no hats, and SDL_JoystickOpen opens the result. That happens only the first time and is kept in a static, so later tests in the same process reuse the same pad. After attaching, the step waits until GamePad.GetState(PlayerIndex.One).IsConnected is true, so the first press doesn't happen before MonoGame has noticed the device.

The new Pad step takes several buttons, because the money cheat needs the triggers and both stick clicks held at once. It presses them all, holds for 10 updates, releases them in a finally block, then waits 3 more updates, like the existing key step. A small enum lists SDL's buttons in SDL's order so its value is the button index, and puts the two triggers after them. Anything from LeftTrigger on becomes axis 4 or 5. The triggers rest at their lowest value, so releasing one must set short.MinValue and not zero, which would probably read as half pulled. The buttons are listed up to DPadDown, including some the tests don't need.

The tests should check the following. The pad's X starts a placement and a shoulder button cancels it without spending money. Start pauses and Y shows the sign-in notice for its proper span of ticks. Holding both triggers and one stick leaves the money unchanged, while adding the second stick grants the million. The summary of the job tests should say they now use a game pad too.